The code in these views and model classes uses leftover local variable names like `list2`, `ListOne`, `explorerKey2`, `rw`, `intensity`, and `app_id`. These names don't say what the values hold, which makes the code harder to read and maintain. Rename them to say what each one means, with no change in behaviour.

In this view, after the UpdateMessage command runs, a two-second delayed continuation builds an ObservableCollection<Load>. It adds one DownloadCommand carrying a placeholder MESSAGE task with the registration, PC id and machine name, and assigns the collection to model.Tasks. The local is called `list2`, but no `list` exists in that lambda, so the suffix means nothing. I'm renaming it to `list`, which also matches the drop handler elsewhere that builds its upload collection under that name.

The same cleanup covers the other files. `ListOne` becomes `paths`, `explorerKey2` becomes `cascadeMenuKey`, `rw` becomes `dw` for the DetailsWindow, `intensity` becomes `duration` since the value is the fade duration, and `app_id` becomes `app_version` because it holds App.AppInformation.Version. Everything is scoped to a single local, so no callers change. In the lambda I need to check that `list` doesn't shadow or clash with an enclosing local. There is nothing new to test; the existing behaviour should simply still build and run the same.